The limit-utilisation endpoint under /api/Values has no test showing that its figures match the account they describe. I want a test that confirms total, utilised and available limits follow from that account's overdraft limit and book balance, so the endpoint cannot silently report made-up or stale values.

The test class already calls endpoints through Api.Get and loads account records through an Account helper. Nothing ties the limit response to real account data. Calling /api/Values with the lms credentials should give back one entry, and I can check it against account 1508104000031976. Rather than hard-coding expected amounts, I will derive them from the account record itself. TotalLimit should equal OdLimit. UtilizedLimit should be the overdrawn portion, Math.Max(0, -BalanceBook), so a positive balance counts as zero utilisation. AvailableLimit should be OdLimit minus the utilisation.

Using Single() also asserts that exactly one limit row comes back for these credentials. Deriving the values keeps the test valid if the seed data changes, as long as that account stays in the data. The comparisons use double equality. That is probably fine here, since the values come from the same source, but I should confirm how the endpoint calculates them.